In the macro settings window, renaming a macro to a title another macro already uses silently deletes the macro being edited. The remove succeeds, the add fails on the duplicate title, and the original is lost from the file. A presenter that loads its macros a second time also lists every macro twice. Renaming to a taken title should be refused with the old macro kept, and reloading should list each macro once.

In the MacroSettings presenter, m_Viewer_MacroModified implements a modification as m_RemoveMacro on SelectedTitleMacro followed by m_AddMacro with the new title and value. When MacroTitle collides with another existing macro, the add throws "This node already exists", but the remove has already gone through. The edited macro is gone. The fix is to check before removing: if the new title differs from the selected one and m_Macros already holds a macro with that title, throw the same exception up front. Keeping the same title must still be allowed, hence the inequality guard. I prefer this over trying to undo the remove after a failed add, because nothing has been touched when the check fails. Any other failure in the add can still lose the old macro, and the comment should say so.

Separately, the routine that fills m_Macros from the XML "Macros" node appends without clearing. A second load on the same instance therefore duplicates entries. Clearing m_Macros first fixes that, and the summary on m_LoadFrame needs updating to match.

The test should add "Bilan" and "Suivi", then select the second and rename it to "Bilan". It dismisses the "Erreur" dialog and closes the window. It then checks that a new presenter, already loaded with its window and asked again through LoadMacros, returns exactly Bilan and Suivi.